In the training room nothing ends a round when the player stops tapping. The time never runs out, the time-out is never shown, and the finished panel never appears, so a player who walks away is stuck in the round. The round should time out after its allotted time, with a pause while the full-bar gift is showing. The finished panel should then appear, and its "again" button should reload the training room. A session that ends normally must not time out afterwards.

Today the TrainingRoom scene's manager carries the rotate, jump and balance game views, and none of them keeps the round's time. TimeOutSignal is never dispatched there, so the "TimeOut" object never activates and TrainingFinishedPrefab never opens. I plan to add a small view on the manager that starts counting on gameData.mTimeCountDownOver, stops counting while PauseTimeSignal carries true, and dispatches TimeOutSignal once after 120 s. That figure comes from the two 20 s games plus roughly a minute of balance taps. It clears isRunning before dispatching, so the signal fires only once. I'm keeping this apart from the three game views because the time spans all of them. The existing time-out handling probably shows "TimeOut" and opens the finished panel; that needs a look.

The tests should pin down both sides. Untapped on Degree_Easy, "TimeOut" is active after 121 s, the finished panel opens about 2 s later, and tapping TrainingAgain returns to TrainingRoom with the select prefab showing. The existing completed-session test should wait past 40 s and assert that no finished prefab is logged. I still need to confirm that completion stops or unregisters the timer, probably through scene change or pause.